When a player equips or unequips a weapon or a piece of armor, the server never learns which item is now held for attacking or defending. The equipment list changes, but combat keeps using stale state. The server's record of the attacking and defending item should follow each equip and unequip.

Today the equip path writes the entry into `_equips`, keyed by the slot name, and starts `Init_Equip`. The unequip path clears the sync struct's key and item at the slot index and calls `Init_SendEquipStruct`. Neither path tells the server which object is actually in hand. I'll add the report right at those two points, next to the bookkeeping that already runs, rather than deriving it later from the sync struct. That way the server sees the change at the moment it happens.

On equip, I branch on `_eSlots`. A weapon goes to `Cmd_EquipAttackingItem` and every other slot goes to `Cmd_EquipDefendingItem`. Each passes the item object's GameObject, or null when `_itemObject` is missing, so no null dereference can happen. On unequip, a weapon sends `Cmd_EquipAttackingItem(null)` and any other slot calls `Cmd_UnEquipDefendingItem`. Those commands probably need a look on the server side. Unequipping one armor piece should not clear a different defending item. A test should equip and unequip a weapon and an armor piece and check the server's held references after each step.